The facility part and railway part components mix up their inputs. The value wired to ObjectType, Name, LongName, Description, GlobalId or the parent level ends up in the wrong attribute or is ignored. Anything fed into the Representation input, whether a representation item or a representation map, is checked and then dropped, so the created part carries no shape. Each input should land in the attribute its label names, and a supplied representation should become the part's shape. Without that, exported models have misnamed, shapeless facility and railway parts.

This file has two SolveInstance bodies, one building a facility part and one building a railway part, and both read inputs by position. Today they take the parent element from 0, the guid from 1, the name from 2, the description from 3, the object type from 4, the representation from 5, the long name from 6 and the composition from 7. The doc comment spells out the same layout. That does not match the order the inputs are registered in, which probably runs object type at 1, name at 2, long name at 3, description at 4, representation at 5, guid at 6, composition at 7, parent level at 8 and usage at 9. I still need to confirm this against the registration code. The result is that a user's long name becomes the description, the description becomes the object type, and so on. The parent also comes from a slot that never carries a spatial element.

The second problem is the representation. Each method reads the goo at index 5, casts it to GH_IFCRepresentationItem, and stores the value in an IfcRepresentationItem local that goes out of scope inside the if block. For a GH_IFCRepresentationMap it builds an IfcMappedItem and also throws it away. The entity never receives a Representation, so the geometry input is effectively dead. The sibling components for facilities, facility parts in common and marine facilities have the same pattern and get the same treatment.

My plan is to keep the structure of each method and change only what is wrong. I will hoist one riItem local above the branch so both the item path and the mapped-item path assign it. Once CompositionType is set, I will assign entity.Representation from IfcProductDefinitionShape.CreateFromItem(riItem, items) when riItem is not null. This happens before items.Add(entity.StepId), so the id list passed to setData holds the mapped item ids, the shape and the entity in one place. I could pull the conversion into a shared helper, since five components now repeat it. I won't do that yet, because keeping it inline makes each component easy to compare with its neighbours. For the indices, I will reorder the GetData calls to object type 1, name 2, long name 3, description 4, guid 6 and parent 8. I will leave name as the gate, composition at 7 and usage at 9. The doc comment has to be rewritten to list the new mapping.

Some edge cases are worth thinking through. If nothing is wired to index 5, the goo is null. It falls into the else branch, the "Unable to retrieve representation" warning is raised, riItem stays null and no shape is assigned. If a GH_IFCRepresentationItem wraps something that is not an IfcRepresentationItem, the as-cast yields null and the part is simply left without a representation. The mapped item is constructed before the parent's database is picked up from index 8. I still need to check that the item and the product shape end up in the same database as the entity when a parent is supplied.

Other pieces have to move with this. The sibling components need their own index corrections and representation assignment. The required-input comment in the facility component should name the right parameter at index 2. CreateFromItem must accept an item and the id list, which its other call sites also rely on.

A test should wire distinct strings to every text input of both components. It should then assert that ObjectType, Name, LongName, Description and GlobalId each carry their own value, and that a spatial element on input 8 becomes the aggregating parent. It should also cover the representation path. With a representation item the part gets a non-null Representation. With a representation map it gets one built on a mapped item, and the mapped item ids appear in the output list ahead of the entity id. With nothing connected, the warning is raised and Representation stays empty.